The private Pair class links a Machine to a tracked light, but it keeps that Machine in a field with the one-letter name M. That makes the pairing code hard to read and search. The field should have a descriptive name that says what it holds, and nothing about how pairing behaves should change.

Pair links one Machine to one tracked light and currently stores it in a field named M. The doc comment also refers to it as M. The code reads p.M in SeenRead, which copies p.M.Turns into Asked for each counting pair before it asks for the GPU readback. The Pair constructor site sets M = m as well. A single letter reads like a loop variable and stands out among Index, Stamp, Start and Asked. I'll rename the field to Machine. The field and its type then share a name, which C# allows, and the meaning becomes obvious.

This is a pure rename. The initializer in the allocation path that pops from s_pairFree or bumps s_pairNext has to change, and so do SeenRead and the doc comment. The compiler will catch any other reference to M, since the class is private. No test beyond a clean build is needed. Pairing, aging and readback behavior stay exactly the same.